Several metadata definition classes (member definitions, enum constants, constants and the common definition base) each work out the file, line and column of the XML node they are read from, and they do it slightly differently. I want one shared way of doing this so the results stay consistent and easy to maintain.

Today each constructor casts the reader to IXmlLineInfo with `as`, reads LineNumber and LinePosition, and turns a non-empty BaseURI into a local path. DefinitionBase is the only one that checks for a null IXmlLineInfo. Constant, EnumConstant and the member constructor dereference it directly. I plan an internal extension method on XmlReader in the Helpers Extensions class that returns a FileLocation. The callers then either store it directly or copy its Line, Column and FullPath into their existing fields. I prefer that to a shared base class, because these types do not share a common ancestor in the lines I have.

The helper uses a direct cast. A reader without line info then fails with InvalidCastException instead of a NullReferenceException, and DefinitionBase loses its tolerance. I should check whether any caller passes such a reader. DefinitionBase also now assigns a null filename outright when BaseURI is empty. Tests should pin down the path conversion, the null path for an empty BaseURI, and the line and column values.